The configurator can crash when the saved listen TCP port setting is rejected at startup. It can also fail when the connection thread triggers a refresh of command state, or changes the configuration tree, off the UI thread. Startup and background exchanges should report problems instead of crashing.

In the window constructor, the assignment of RubiconLink.ListenTcpPort from Properties.Settings.Default.ListenTcpPort is not guarded. If the setter throws, for example because the port cannot be taken, the exception escapes the window's construction and the app never opens. I'll wrap that assignment and show the exception message in a MessageBox with the window Title and a Hand icon, so startup continues. Probably the user can then change the port in the settings.

RefreshCommands calls CommandManager.InvalidateRequerySuggested directly, but it is called from the link thread. I'll post it through Dispatcher.BeginInvoke rather than Invoke. Nothing needs to wait for the requery, and a synchronous call from the comms thread could stall it or deadlock if the UI thread is waiting on the link. In the other file, the tree edits (Helper.ClearConfigurationRecurcive and user.Children.Clear) are marshalled with Invoke instead, because the code that follows depends on the cleared tree. A test should check that a bad port setting shows a message instead of throwing, and that RefreshCommands called from a worker thread does not throw.